Helpers in SelteFen.Konfig such as Divide, GetKontoNummer, GetDecimalFromPercent and GetInteger can only be called as plain static calls. Callers want to call them directly on the value instead, like `amount.Divide(count)` or `text.GetKontoNummer()`, so conversion and calculation code reads more naturally.

Right now Divide takes the dividend, divisor and an optional default as ordinary parameters. A zero divisor returns pDefaultNullValue, and a null divisor returns null. GetKontoNummer returns "0000" for blank input and otherwise the first "(digits)" match without its parentheses. Neither can be chained, so callers wrap values in static calls. I mark the first parameter with `this` so the existing signatures and bodies stay as they are, and I do the same for GetDecimalFromPercent and GetInteger. Existing static call sites keep compiling, so I don't need to rewrite them all. The containing classes must be static and non-nested for this, which I still need to check.

An extension call on a null string or null decimal? still reaches the method, because no dereference happens at the call. So the null and blank handling should behave as before. A test should pin that down: null.Divide(...) gives the same result as the static form, and a null or blank string through GetKontoNummer still gives "0000". GetInteger now extends object, so it shows up on every type, and name clashes with other extension methods in scope need a look. In UploadDatevWindow I switch the exception text to Common.BuildExceptionMessage(ex) in place of the extension-style call, probably to keep overload resolution unambiguous.